When a new player starts, the first car is picked from every free-but-locked car in the data table, even cars whose assets are not loaded. The locked-car count only considers loaded cars. The starting car should come from that same set, so players never receive a car that cannot be shown.

Right now `getNumNormalLockedCars` walks `Data.Cars` and counts a row only when `loadedCars` contains its DataID and `IsFreeButLocked()` is true. `GE_Main.Start` builds its own list for the first-car roll and checks only `IsFreeButLocked()`. The two definitions of a "normal locked car" have drifted apart, so the random first car can be one that has no loaded asset. I'll have `GE_Assets` return the list of matching DataIDs and make the count just that list's size. `GE_Main` can then use the same list, so the filter lives in one place rather than being copied again with the loaded check added.

Two edge cases need care. If no loaded car qualifies, the list is empty, and `Random.Range(0, 0)` followed by indexing would fail. I should look at whether that can happen. `GE_Main.Start` now also depends on `GE_Assets.instance` and its `loadedCars` being ready, which probably needs checking. A test should pin down two things: a free-but-locked car missing from `loadedCars` is never returned, and the count equals the list length.